Bonuses currently exist only as a type nested inside the bonus system, so other code such as debug screens has to reach inside that system to use them. There is also no easy way to see what a bonus is doing: its current level, its current value, or what value each level gives. We want bonuses to be a standalone type that can also report that information as readable text for testing. Players' saved bonus levels must still load exactly as they do today.

Right now the generic Bonus<T> is nested in BonusSystem. It holds one value per level, applies a level by clamping it to the last entry, and saves the level under SAVE_KEY_PREFIX plus the bonus's name. That prefix is private, and the nested placement means every outside user has to spell the type through BonusSystem. I want a debug view that lists each bonus's name, level, value and per-level table, and the simplest place for that is on the bonus itself. So I am moving Bonus<T> to its own file as a top-level class and adding the debug rows there.

Once the class is outside BonusSystem, it can no longer read the private prefix. I could copy the string into the new class, but two copies of a save-key prefix can drift apart, and if they did, existing saves would silently stop loading. Instead I am making SAVE_KEY_PREFIX public and referring to it as BonusSystem.SAVE_KEY_PREFIX, which keeps the key byte-for-byte identical. IBonus stays nested, so the new class implements BonusSystem.IBonus. ChipStackSizeData still derives from Bonus<int>, and that name now resolves to the top-level type. Any code that spelled out BonusSystem.Bonus<T> explicitly will need updating, so I still need to search for such references.

A test should check three things. First, set_level followed by load restores the same level under the unchanged key. Second, a negative level clamps to 0, and a level past the end takes the last value. Third, the debug rows contain the name, level and value, followed by one row for each level.